Entering the central city after login, character creation or a rename leaves an empty screen: the state changes, but no city panel is shown, so the screen dump goes straight to the next prompt. The city should show its own screen, a row of items such as boss, recharge and the activity entries, whenever the state is entered. Any dialog or panel opened on arrival should sit on top of that screen, not replace it.

Right now GameState_CentralCity.OnEnter shows a module only when a pending transition was handed in, and then clears it. After a plain login nothing is shown, which is why the login tests expect "--- screen (GameState_CentralCity) ---" to be followed directly by "> quit". The city has no base screen of its own, and that is the gap.

I'll add a city panel module holding a scroll list of the item elements. It fills the list in OnLoad. In OnShow it hides the JiangHu welfare and single-purchase items unless ActivityManager returns that activity. OnEnter will always show this panel first and only then show any transition module, so returning from tower combat still opens UIPnlTowerAttack, now layered above the city panel. I'd rather not make the panel a transition target, because every way into the city needs it, not just some.

The tests need updating. The three login tests should expect "[UIPnlCentralCity]" right after the city screen header. The rename test needs extra care: the dialog is first opened on that same city screen, so I'll look only at the last screen dump. It has to start with the city panel and must no longer contain UIDlgChangeName, which shows the dialog closed and left the city behind. The tower tests should check both the city panel and, further down after closeBtn OnCloseClick, "[UIPnlTowerAttack]".